In the wheel spin code, the local variable that holds the extra tutorial offset is called `tutorialMultiplier`, but it is never multiplied by anything. It is a number of degrees added to `rotation`. The name makes readers think the value scales the spin, which makes the tutorial landing logic harder to follow. Rename it so it describes what it holds, with no change in behaviour.

The tutorial branch picks a value from `tutorialIndex`, and each case draws a random range such as 10–40, 60–90 or 110–140. Cases 5 and 6 negate their ranges, and `default` draws 110–140. The code then adds that value together with `startRotation` to `rotation` before handing it to `DORotate` with `RotateMode.LocalAxisAdd`. So the value is an angular offset in degrees that decides which sector the wheel stops on. Calling it a "multiplier" is simply wrong, and the next person to touch the sector mapping could treat it as a scale factor. Renaming it to `tutorialAngle` makes the arithmetic read as what it is: an angle plus a start rotation.

The variable is declared inside this block, so the rename stays here. It covers the declaration, each case assignment, and the `rotation +=` line. No other file refers to it. I keep the ranges, the sign on cases 5 and 6, the default, and the order of operations exactly as they are, so behaviour does not change. A test would need to check nothing new beyond confirming that tutorial spins still land in the same sectors for each index.